The AR geometry classes still use the old geometry type enum names (such as ArGeometryType). These are being retired in favour of the shared GeometryType naming, so the manual linear geometry has to move over too or it will stop building. It also needs the current show-defaults helper signature.

The manual linear geometry constructor registers its limits from Dimensions first, because SetDefaults builds the default dimension bucket from that same array. It then sets Type to ArGeometryType.DhrLinearManual and calls SetDefaults. The related geometries (the electrorheology plate and cylinders, and the powder cells) are all being moved to GeometryType members. This class needs the same move, to GeometryType.LinearManual. The ordering has to stay as it is: AddLimits, then the Type assignment, then SetDefaults.

SetShowDefaults calls GeometryArHelper.SetShowDefaultsLinearGeometry with only the geometry. I'm passing true as the new second argument. I still need to check what that flag controls in the helper, and whether the other linear geometries should pass false. A test should check two things. First, that a new instance reports Type equal to GeometryType.LinearManual. Second, that its Show flags, including ShowMaterial, ShowSurfaceFinish and ShowDisposable, are set as expected after construction.